Connecting to a data store fails with a NotSupportedException whenever the request names any type other than SQLite. The requested type should no longer block the connection: Connect should open, or create, the named file in its folder and make the model's tables, whatever type the request carries.

Today Connect checks request.RequestedType first and throws NotSupportedException for anything but DataStoreType.SQLLite. Only after that check does it build the SimpleDataLayer from request.Path, falling back to Environment.CurrentDirectory, combined with request.AppName. It then sets XpoDefault.DataLayer and creates the default unit of work. I am removing the type check outright. I am not routing other types to some other kind of store, because the data layer is built from a file path and nothing here would pick a different provider. With the check gone, every request is opened as that file. The Path fallback and the rest of the setup stay as they are.

The doc comment still claims only SQLite is served, so that sentence has to go. The test OnlyASQLiteStoreIsServed, which expects a Repository built with DataStoreType.Mssql to throw, no longer holds and must be deleted. If a replacement test is wanted, it should pin down that a non-SQLite request opens the named file without throwing. Any other callers or docs that rely on the exception probably need a look too.